Looking up the room object at an offset from the player's current dungeon position throws a null-reference exception when no room exists there, for example at the map edge. The lookup should instead report "no room" so callers can treat empty neighbours normally.

GetRoomObject searches _DungeonRoomDatas with Find for the entry whose Id equals CurrentPos plus the offset, and reads RoomObj straight off the result. When no entry matches, Find returns null and that read throws. So callers only get null when an existing entry stores a null RoomObj, and they must assume every offset they test has a room. That breaks at dungeon edges or any gap in the layout.

The smallest fix is a null-conditional on the Find result. A missing entry then gives null, which matches what callers already see for a stored null. I'm keeping the Find and not adding a separate Exists check, because that would scan the list twice. Call sites probably need a look to confirm they null-check the returned object. A test should ask for an offset with no room and expect null rather than an exception. It should also check that an existing room still returns its object.